The desktop tool's check for whether a loaded page is an MPS Desktop page runs for every frame, including embedded subframes, and it throws when the page source cannot be read. Only the main page should decide the outcome, and an unreadable source should count as a page without the version tag.

Right now on_FrameLoadEnd runs for every FrameLoadEnd, so every iframe triggers another GetSourceAsync call and another check for the "<mpsdesktopversion>" literal. That means a subframe's result can drive the control updates meant for the page. Also, the continuation reads taskHtml.Result without checking the status. If the source task faults or is cancelled, Result throws inside the continuation, and the check that should follow never runs.

I'll return early when e.IsMainFrame is false, since the tag belongs on the top-level page. I'll also read Result only when the status is RanToCompletion and otherwise use null. The existing null check already treats null as "tag absent", so the rest of the flow stays the same. This is simpler than adding try/catch or a second continuation with OnlyOnFaulted. I'll update the doc comment to match. Tests should pin down that a subframe load is ignored and that a faulted source task takes the "no tag" path without an exception.